When a machine is added after the machine link matrix has already been built by a linking operation, that machine has no row or column in the matrix. Later link operations involving it then fail or misbehave. Machines added at any time should be linkable the same way as the original ones.

The linking code builds liensMachines lazily. When it is null, it sizes it to listeMachines.Length, and its comment admits that machines added afterwards have no row. ajouterMachine grows listeMachines and assigns machine.id as Length − 1, but never touches the matrix. Any later indexing by that id therefore probably runs off the end of the outer array or an inner row. Rebuilding the matrix from scratch would lose the links already recorded. So in ajouterMachine, only when liensMachines is non-null, I resize the outer array to the new count, resize every row to that count, and set the diagonal entry for the new machine to true. I am assuming the lazy builder marks each machine as linked to itself, and this still needs a look. When the matrix is null, nothing changes, because the first link will size it correctly.

Array.Resize keeps existing entries and gives the new row as null, so resizing row i handles that row too. The comment in the linking method should then say that ajouterMachine grows the matrix. A test should link two machines, add a third, and check three things: the old link survives, the new machine can be linked without an exception, and it is linked to itself.